The link versioning coordinator, which decides what to stage and commit when a saved link is edited, has no tests. Nothing checks that saving an unchanged link leaves the data stores alone, that a changed title stages a new item version, that clearing the requalification period resets requalification, or that the version commit covers the item, link and organisation-unit permission tables. A missing original link should fail without touching any store. These rules should be fixed in tests so that later changes to the coordinator cannot quietly alter what gets versioned.

This test file already covers the item and link mappers, including their null-input failures, and it has the shared pieces I need: a `VersionStore` fake that records committed tables, a `Permissions` helper, and fixed ids such as `ItemId`, `MandatorId` and `UnitA`. `LinkVersioningCoordinator` has no test at all. It takes an item store, a link store, a permissions store and a `VersionCommitManager`, and `SaveVersion(original, modified, mandatorId, userId)` returns a result whose value says whether anything was versioned. At the moment nothing checks which of those collaborators it calls, or in what order.

Rather than three separate fakes, I want one private class that implements `IItemData`, `ILinkData` and `IItemOUPermissionsData` and writes every staging or reset call into a single ordered list. That gives me the order across stores, which separate fakes would lose. Hand-written fakes match the existing `VersionStore` pattern in this file, so I am not bringing in a mocking library. The members the coordinator should not need, `GetLink`, `GetLinkWithoutPermissionCheck` and `RemoveOUPermissionsTempVersion`, return null or true and are not recorded. The item `CreateTempVersion` bumps `Version`, as the real store probably does, so the coordinator sees a plausible result.

The fixture is a saved link at version 3 with a title, a URL, requalification period type 2, and view permission for `UnitA`. I deep-clone it with `DeepCopy.Clone` so the first call compares two equal models. In that case the value must be false, no store call may be recorded, and nothing may be committed. Then I change the title and set `RequalificationPeriodType` to null, leaving the URL and permissions alone. The expected calls are exactly the item temp version with the new title, followed by the requalification reset. There should be no link staging, because the URL did not change, and no permissions staging. The expected commit list is `tblItems`, `tblLinks`, `tblItemsOUPermissions`, in that order. So the commit probably covers all three tables as one version even when only the item row was staged. I still need to check that against the coordinator before fixing it in a test, so that the assertion describes the actual behaviour.

The second test covers a null original link paired with an empty `LinkModel`. It must return a failure and record no store calls, so that a missing id is rejected before anything is staged.

Nothing outside this file has to change; the coordinator, the interfaces and `VersionCommitManager` already exist. I should still confirm that the three interfaces contain only the members I implement, because otherwise the fake will not compile. I should also confirm that `Result<bool>` exposes `Value` and `Failure` in the way the assertions use them.